Some field names in the UI and utility scripts don't match what they hold. In the cash card panel, the field holding the loaded CashCardObject is called cashCardDataobject. That name is awkward, inconsistently cased, and wrongly suggests a data record. I want it named after its type so the panel reads clearly and matches the naming used elsewhere. Behaviour must not change.

CashCardPanel keeps a private field of type CashCardObject called cashCardDataobject. InitComponent fills it from ScriptObjectManager.Instance.GetScriptObjectByName("CashCardObject"). InitCashCardUi then calls GetCashCardDatas on it to build the list of card items. The name mixes "Data" with a lowercase "object". This is confusing next to the CashCardData type, which is what GetCashCardDatas returns. Naming it cashCardObject makes it clear the field holds the container and the list holds the data. The same cleanup renames Util.audioSources, a dictionary of AudioClip, to audioClips, and GiftPackagePanel's addDiamondNumText to addDollarNumText so it matches addDollarNum.

The field is private, so only its declaration, its assignment in InitComponent and its use in InitCashCardUi need to change, and nothing outside the class is affected. A private field has no serialized-name problem unless the class marks it for serialization; I'll still check that. The lookup string "CashCardObject" stays exactly the same. No new test is needed beyond confirming the panel still fills its card list.